The TCP client channel does not recover cleanly when its connection fails or is reset. A reconnect drops the old socket without closing it, so sockets and handles pile up. Several timers can start reconnects at the same moment and race over the shared socket. The check timer can be stopped just after a successful reconnect has restarted it, so a later reset goes unnoticed. A reconnect interval of one second breaks the check timer's half-interval. The client should reconnect once per failure, release the old socket, keep watching the new connection, and accept short intervals.

Today Reconnect returns early only when the channel is closed. Otherwise it sets _socket to null and calls EnsureSocketOpened. The old socket is never closed, so each reconnect leaves one behind. The reconnect timer, the check timer and the drop timer all reach Reconnect from thread-pool threads with no coordination. Two of them can run together, each open a socket, and one overwrites the other's reference in _socket. In checkSocket_Elapsed the order is also wrong. Reconnect runs first and _checkSocket.Stop() runs after it. When the connect succeeds, OpenSocket restarts the check timer and is then stopped straight away. From then on, a peer reset is probably never detected.

I will guard Reconnect with a private lock object and use Monitor.TryEnter rather than a blocking lock. A path that finds a reconnect already running should simply leave. Queuing it would only run a second reconnect right after the first one has succeeded. Inside the lock I also return when _socket is non-null and Connected, so a late caller does not tear down a good connection. Otherwise I close the old socket, clear the reference and call EnsureSocketOpened. In the check timer I stop the timer before calling Reconnect, so a successful OpenSocket leaves it running. I need to make sure System.Threading is imported for Monitor. I also need to check the drop timer path. Reconnect now leaves a connected socket alone, so that path probably has to close the socket itself before it calls in.

The half-interval is computed as intv/2 * 1000. With integer division, an interval of 1 gives 0, which the timer will not accept, and odd values lose half a second. Computing intv * 1000 / 2 gives 500 ms for 1 and 15000 ms for 30. I will update the comment to match. The header comment should say that a reconnect closes the old socket and runs one at a time.

A test should connect the client to a listener that resets each accepted connection with a zero linger. It should wait long enough for the client to be receiving before the reset. The listener should then see a fresh connection after each reset, which pins down both the check timer staying alive and the reconnect recovering. It is worth checking that repeated resets do not raise errors.